In Other mode, when a row's PAN or Aadhaar matches another member, the popup appears. Clicking OK should then save the edited value. Today the update reports success, but the edit does not appear to reach the database. The user's change needs to persist.

In btnUpdate_Click, Other mode first lists rows that have a PAN or Aadhaar in CustPopup. When the user answers OK, the code calls GetGridData() and then sets checkDupPanOrAadhar to true. GetGridData's own summary says dtGridData must be replaced, not filled twice, and that FillGridView creates a fresh table before each call. This direct call skips that step. It reloads rows into the live dtGridData while the user's edits are still waiting to be saved. The save then probably works on stale or duplicated rows, so the edited PAN is lost even though "Data Updated Successfully." is shown.

The reload adds nothing here. After the save, FillGridView rebuilds the grid anyway. So the right fix is to drop the call, not to clear the table before it. After that, backgroundWorker2 is the only caller of GetGridData, and both summaries need updating to say so. The test should keep the existing popup checks: one listed row and the success message. It should also read UCGrouDeta back and check that MembID 2 now has the edited PAN.